The loop that builds the per-column controls (header labels, list box and text box for each column) is harder to read and maintain than it needs to be. It keeps four local lists that are filled every pass, never read, rebuilt at the start of each column and set to null at the end. The whole body also sits inside a switch on a constant with only a default case, for no reason. Please simplify this loop so it is easier to follow. The controls it creates, and their names, positions, widths and event wiring, must stay exactly as they are.

The method walks the columns from 0 up to and including the number in labelColSu.Text. For each column it creates two labels, "p1label" and "p2label" plus the index, a ListBox named "chkListB" plus the index, and a TextBox named "TextBox" plus the index. Each control is added through this.Invoke with SetParts1 or SetParts2, because the controls are built on a worker thread. The width comes from colWidth[b] times 10, or 15 times 10 when the column is past the end of colWidth. lepx then moves on by that width plus 2. The whole body for a column sits inside a try with an empty catch.

Two things make this harder to follow than the work it does. First, the locals x1, olb1, z1 and olb2 are declared before the loop, given new lists at the top of every pass, appended to once, and set to null after the try. They are locals and nothing in the method reads them, so they carry nothing out of an iteration. They look like leftovers. Second, the body is wrapped in switch (true) with only a default label and a break at the end. That is a roundabout block with no branching, and it adds a level of indentation. On the ListBox and TextBox width lines the indentation is already off by another level.

My plan is to delete the four lists completely: the declarations, the per-pass reallocation, the Add calls and the null assignments. Then I unwrap the switch so the statements sit directly in the try, with the indentation fixed. I considered keeping the lists in case someone later needs the created controls. But they are rebuilt every pass and cleared at the end, so they could never have served that purpose. Anything that needs the controls probably finds them by Name, which is what the existing comments on the Name assignments suggest. Hoisting the lists out of the loop to make them useful would be new behaviour, not a cleanup, so I leave that out.

I need to keep the control flow exactly as it is. The break only left the switch, and after it came the end of the try, so removing it changes nothing. The empty catch stays. A column that throws partway through still skips the lepx advance, as before. A throw can come from int.Parse on a bad width, or from gFlds[b] when gFlds is shorter than labelColSu suggests. Any controls already added for that column stay on the form, and the loop moves on to the next column. I am not fixing those quirks here. The order of the Invoke calls and the BeginUpdate on the ListBox, which SetList later balances, stay as they are. The comments stay too, including the note about the width of 15 and the 2 px gap.

Because the lists were method-local, no other code can depend on them, and nothing else in the file or project needs to change. I should still search the file for x1, z1, olb1 and olb2 to make sure no other method shadows or reuses those names in a way that confuses a reader.

A check for this should build the columns for a small set of headers and widths, including one column past the end of colWidth. It should then assert that each column has its two labels, list box and text box with the expected names. The list box and text box should have Left equal to the running lepx and Width equal to width times 10, or 150 for the short column. The next column's lepx should be the previous one plus that width plus 2. The same names and positions should come out before and after the cleanup.